The game manager loads every brick and power-up prefab by typing its resource name as a string literal, even though a shared constants class already holds those names. If a name drifts out of step, the game fails at runtime with nothing to warn of it at compile time. On top of that, the two arrow power-up constants are misspelled ("aroww"), and the scene-building helper and tests have picked up the typo. Prefab loading should go through one correctly spelled set of names used everywhere, with gameplay behaviour unchanged.

Right now GameManager calls Resources.Load with hand-typed strings: "Plus1" and "BrickBasic" when filling a row, "Dollar", "ArrowUPDown", "ArrowLeftRight", "BrickCircle", "BrickOcta" and "3way" in the random special-item pick, and the same names again, plus "BrickTriangle0" to "BrickTriangle3", in the two typeId switches that map saved type ids back to brick and power-up prefabs. The Constants class already defines these names, and the scene helper and tests load the same prefabs through it. So the values live in two places, and a typo in either one only shows up as a null from Resources.Load, followed by a NullReferenceException at the next GetComponent.

The arrow constants are called arowwUpDown and arowwLeftRight. They are misspelled, and once GameManager starts using them the typo would spread into the main gameplay code. I'd rather fix the names now than make them more entrenched. I keep the string values exactly as they are, "ArrowUPDown" with its uppercase UP and "ArrowLeftRight", because those have to match the resource files. Only the identifiers change. Because the values stay the same, nothing loads differently.

Renaming a public const breaks every caller. The Scenes helper registers the arrow assets through both names, JobTests spawns the left-right arrow, and ComponentTests spawns the up-down arrow. All of them need the new spelling. I should also search the whole project for any other use of the old names. I'm also relying on Constants already having circle, octagon, dollar, plus1, _3way and brickTriangle3 with values equal to the literals they replace. The scene helper already uses dollar, plus1 and _3way, but circle, octagon and brickTriangle3 still need a look, to confirm they exist and that their strings are exactly "BrickCircle", "BrickOcta" and "BrickTriangle3". A mismatch there would quietly turn a working load into a null.

I considered replacing the switches with a table that maps typeId to name. It would be shorter, but it would change the structure and the reach of the work beyond what this needs, so I keep the switches. In the two typeId lookups, the one-letter locals a through g do nothing except hold the value for one line. Returning the Load result directly reads more clearly. In the random pick, each branch still has to set powerUpType or brickType before returning, so it keeps a local. I name those locals after what they hold (dollar, arrowUpDown, circle, threeWay and so on) rather than a to f.

The mutation stays as it is. Writing powerUpType or brickType on the result of Resources.Load changes the shared prefab asset, as the existing comment says, and the type numbers remain the same: 1 for dollar, 5 for up-down, 4 for left-right, 3 for three-way, 2 for circle, 3 for octagon. The isFirstTime condition and the randomNumberGenerator range checks are not touched.

A test should check that every typeId from 1 to 7 in the brick lookup, and from 1 to 5 in the power-up lookup, returns a non-null prefab, and that any other id returns null. For the random pick, it's worth checking that each case returns a prefab with the expected powerUpType or brickType. The existing JobTests and ComponentTests spawns of both arrow prefabs, under the new names, show that the renamed constants still resolve to real assets.